The test that checks the served billing API offers the CyberSource gateway starts and stops the API through a local lambda. The port, FastCGI port and run directory are hard-coded inside that lambda. Other tests now need to run the billing API the way the README serves it, on their own ports and run directories. The CyberSource payment-form and postback tests are the main case. Today they cannot reuse this start/stop logic. They would have to copy it, so the script invocation and its environment would drift apart between tests. The existing gateway test must keep behaving as it does.

Right now the gateway test builds a lambda called `serve`. It locates the worktree root five directories above the app domain's base directory. It runs `bash .ci/serve-billing-api` with an optional "stop" argument and sets NO_BUILD=1, PORT=18481, FCGI_PORT=19481 and a fixed RUN_DIR. It reads stdout and asserts that the script exits with code 0 within 300000 ms, with the output as the failure message. The test calls the lambda with an empty argument to start and calls it with "stop" in the finally block. All of that logic is local to one test method, so nothing else can call it.

The payment-form tests are moving from in-process controller calls to the served API at 127.0.0.1:18621, because the form's Razor template only renders under fastcgi-mono-server4 behind nginx. They need the same start/stop routine with different ports and a different run directory. I will lift the body into an `internal static` method on this class that takes the stop argument, port, FastCGI port and run directory. Making it `internal` and static lets another test class in the same assembly call it without instantiating this one. The alternatives were to copy the lambda or to set environment variables globally. Copying duplicates the root path and the timeout. Global environment variables would let concurrently running test classes collide on ports and on RUN_DIR. Passing the values as parameters keeps each caller's server isolated.

I need the behaviour to stay identical for the existing test: the same values 18481, 19481 and /tmp/selbelix-billing-api-payments, the same NO_BUILD flag, the same assert and timeout. The ports are converted with ToString into the environment. The "stop" argument is still concatenated directly onto the script path, so an empty string still means start.

The other changes needed go outside this file. The CyberSource tests drop their controller and repository imports and parse the rendered wizard's HtmlTemplate inputs instead. The view-rendering helper also has to prefer HttpContext.Current, because Mono's bare HttpRequest fails when Razor asks IsLocal. A test that pins this down is the unchanged gateway test still passing through the helper, plus the served CyberSource form test starting its own instance on its own port.